The sample scheduler interface cannot name the action blocks that the scheduler charts show. Robot moves, waits and module steps arrive only as bare codes. The sample should give each of these blocks a readable name, so that charts and logs built on it can label what the machine is doing.

The enum in the sample namespace stops at entries such as InvokedActivities (0x0080) and ConfigCheck (0x0100). The charts also report action blocks by numeric code: robot blocks (A, B, Handover, StackerRetrieval and others), waits (Incubating, WaitBeforeNextAction, WaitBetweenHeads) and module steps (Analysing, then Load through Unload). None of these has a member, so the sample can only show the raw number. I am adding members to this enum rather than building a separate lookup, so they sit with the codes the sample already uses. The values have to match exactly what the charts send. The doc comment points readers to ActionBlockSuperordinate for the robotic and wait bits.

The existing entries look like single-bit flags, while codes such as 0x0017 or 0x0021 set several bits. I still need to check whether any code tests this enum bitwise, because it could misread the new entries. A test should confirm that each chart code converts to the intended name. It should also check that robot blocks carry the robotic bit and waits the wait bit, as ActionBlockSuperordinate defines them.